The victim link setup has no end-to-end test covering the receiver's hardware and loop parameters, the transmitter's modulation settings, or the IFIC mode. A user who sets QPSK, a symbol rate, a carrier loop bandwidth, noise temperature, feeder loss and a sin(x)/x squared matched filter, and then saves and reloads, should get the same values back, with the correct units in the stored row. Turning IFIC on should switch both the transmitter and the receiver. IFIC mode and its bandwidth should survive a save and load, and turning IFIC off should restore the normal panels.

The existing VictimTests go through the licence screen to reach the main form, open the victim window with the VictimButton, change controls, and then use LeaveSaveAndLoad to write a row and read it back. I have not yet checked which victim panels those earlier tests cover. My plan is to add a V9 test that covers the receiver's LoopPars and HWPars, the transmitter's ModulationPars and TXPars, and the IFIC switch, since this is where hidden unit conversions and cross-form coupling are most likely.

The stored row uses base units, while the text boxes display scaled units. The symbol rate is entered as 64 and stored as "64000". The carrier loop bandwidth of 0.5 is stored as "500". The data loop bandwidth appears as 32 and is stored as "32000". The test should assert both directions: the raw strings in the row, and the parsed text after reload via FormatAndConstantModule.TextBoxToDouble. A scaling bug on save could be cancelled out by a matching bug on load, so checking only the round trip is not enough. The data loop bandwidth of 32 follows from QPSK at 64 ksym/s. I will assert it before saving, which also pins the default squaring loss of 12.

For the antenna I will use the worked numbers I can derive. A 1 m dish at 90 % efficiency and 2.2 GHz gives about 26.80 dBi. G/T is then 26.80 − 1 − 10·log10(290), which is about 1.18. I will compare to two decimal places, not exact equality, because the displayed text is rounded. I will check G/T again after the reload, so that gain, feeder loss and noise temperature are all restored consistently, not just stored. I will store the matched filter selection as "sinxoverxsquared" and check that both radio buttons are checked after loading.

IFIC is the coupling case. Clicking IficButton on the receiver's LoopPars should also set the transmitter's IficFlag. The receiver's PC3 should then host RXIficPars as its first control, and the transmitter's PC3 should be empty. Once IFIC is on, the IFIC bandwidth becomes the value stored under BWDataLoop: 250 is stored as "250000", and the row records RXIFIC as "True". After reload, both flags should be true again and the receiver should still show the IFIC panel. This checks that loading rebuilds the panel layout and does not just set the flag. Clicking StdButton on RXIficPars should reverse everything: the transmitter flag clears, LoopPars returns to the receiver's PC3, and ModulationPars returns to the transmitter's PC3.

One trap: LeaveSaveAndLoad probably recreates the victim forms, so the vt and vr references go stale. I need to fetch them again from main.VictimFormObject after each reload, or I will be asserting against disposed objects. For the same reason I will fetch them again before the IFIC part.

The test runs inside the Answer() scope, disposes main in a Finally block, and then asserts that Problems(answers) is empty, so that no unexpected dialog appears during the flow. If an assertion fails, the likely places to fix are the receiver's save and load of loop and IFIC state, and the code that swaps panels in PC3 on both forms. I will look at those only if the test exposes a gap.